The module's clock values come out wrong whenever the PC is not in a fixed UTC+1 zone. The status clock and the two iqRF remote timestamps are shifted by hours depending on this machine's time zone and daylight saving. The module counts plain wall-clock seconds from 1970-01-01 00:00, so a stamp should show the same time on every PC. Reading must also agree with what the clock sync writes. Separately, the console payload parser drops a final entry that is exactly two bytes long. Both should be fixed so status screens show what the module actually holds.

Today each clock field is read in a roundabout way. The code takes a base of 1970-01-01 01:00 and converts it with ToFileTime, which treats it as local time. It adds the seconds as file-time ticks, converts back with FromFileTime into local time, and then subtracts the current UTC offset. The result only comes out right on a machine at a steady +1 hour. Elsewhere, or across a daylight-saving boundary, it drifts by the zone difference. The iqRF1 and iqRF2 timestamps are worse because they subtract the offset taken at payload.date_Time, not at their own date. The honest model is simpler: the value is wall-clock seconds. I am setting the base to midnight 1970-01-01 and calling AddSeconds. I am keeping the existing rule that forces an out-of-range value to 0. This also avoids FromFileTime throwing or shifting on odd inputs.

This only holds if every other place follows the same model. The encoder behind the sync date-time payload has to compute seconds straight from the DateTime ticks against the same midnight base, with no offset added. The event list descriptor needs the same reading, so it is changing alongside. There are probably other FromFileTime/offset pairs elsewhere in the project, and those still need a look.

In the console parser, the loop runs only while more than two bytes remain. A trailing entry holding just a type byte and a zero length is therefore never read. Changing the condition to at least two bytes fixes that. I still need to check that the body advances past a zero-length entry so the loop ends.

Tests should pin down that a status whose first four bytes encode 1000 reads as 1970-01-01 00:16:40. They should also check that feeding that date back through the sync payload reproduces the same four bytes. Finally, an event stamp should format identically on any machine.